The auto-import worker never runs on its own. Nothing starts it once the application has loaded, nothing pauses it while a manual import runs or resumes it afterwards, and nothing stops it when the application closes. Its periodic work is also not set up: checking for new hands, archiving, saving changed players and finding new auto-import folders. Changes to the auto-import settings are ignored too. The worker should follow the application's lifecycle and its settings by itself, without the hosting code driving it by hand.

The worker already tracks its state through IsStarted and _isStarted. It also has fields for a start/stop lock, an AutoImportHelper and four timers, but no constructor creates any of them. So the timers and their Elapsed handlers are never connected, and no event hooks the worker into the application's lifecycle. The need is plain: the worker must build its own machinery and listen for the moments when it should run.

I'll add a constructor that creates the lock object and the helper, and wires up the four timers. The new-hands and archive timers take their intervals from ConfigAutoImport.I. Saving players and refreshing the auto-import directories have no config entry, so I'll use named 60-second constants. I'll subscribe through Workflow.EventAggregator rather than have the shell call Start and Stop directly. That keeps the worker decoupled and fits the subscriptions already in use. ApplicationLoaded maps to OnStartRequested, ManualImportStarted to OnStopRequested, ManualImportStopped to OnSecondaryStartRequested, and ApplicationClosing to OnSecondaryStopRequested. SingletonChanged<ConfigAutoImport> maps to OnConfigAutoImportSaved. I still need to confirm each handler exists in this file with a matching signature, and that the primary and secondary variants differ as intended.

Edge cases come next. Start must not run on the UI thread, and both start events are documented as published off it, so I'll record that in the doc comment and check the publishers. The config-based intervals are read only once, at construction. The config-saved handler therefore has to re-apply them to the running timers. Tests should publish each event in turn and check IsStarted: started after load, stopped during a manual import, started again afterwards, stopped on close. They should also check that saving a new config updates the timer intervals.